The chart axis class cannot lay itself out or draw. It still calls helpers on its base rectangle class whose names are unclear (an `a` overload, `l`, `i`, the field `zo`), and those helpers only throw NotImplementedException. The base rectangle and the plot/axes area are being given real implementations, so every axis path now fails: copying, label fitting, 3D shifting, title drawing, gridlines and the log-base error message. The axis should use the real base-class, math, localization and area members, so that axis layout and rendering work again with the same results as before.

Today ChartAxis leans on members of baseChartRect whose names are unclear. In the constructor it sets `zo` to 6, 7 or 8 for the X, Y and Y2 cases. `CopyFrom` calls `base.a(baseChartRect)`. Float-to-int rounding goes through `base.a(float)`, `this.l(double)` or `ChartMath.c`. The title is drawn through `this.i`. The current baseChartRect only offers stubs that throw NotImplementedException. That class is being rewritten to hold real fields and methods, such as `Assign`, the virtual `Draw` and the owner/style wiring, so the unclear entry points will not survive. The axis is the main caller left on them.

I map each call to its real counterpart. The z-order value goes into `m_gPointZ`, with the same 6, 7 and 8. `CopyFrom` calls `base.Assign(A_0)`; the cast is no longer needed because Assign takes a baseChartRect. Title drawing calls `base.Draw`, both where the title rectangle is temporarily moved and where it is not. Every rounding spot uses `ChartMath.e`. That covers the label counts from plot height or width over the maximum label size, the counts in the major-unit calculation, the 3D `DeltaX` and `DeltaY` shifts, the polar axis line endpoints, the pi-label offset, the polar margin and the tick half-length. The 3D offset used `ChartMath.c`, and I switch it to `e` as well, so every pixel rounding goes through one helper instead of three look-alikes that might round differently. I still need to confirm that `ChartMath.e` has both float and double overloads and rounds the way the old helpers were meant to.

The localizer calls move from `ControlLocalizer.ir` to `ControlLocalizer.GetString`, keeping the message text as it is. The point shift in the 3D marker code uses the `DataPoint.X` and `DataPoint.Y` properties instead of the getter/setter pairs `j`/`b` and `i`/`a`, which makes the intent plain: add dx to X and subtract dy from Y. Every `GetAxesArea().PlotArea()` and `GetOwnerArea().PlotArea()` becomes `GetPlotArea()`, which is what the rebuilt PlotAxesArea exposes. It returns the plot rectangle it creates. I still need to check whether any `PlotArea()` method remains on baseChartArea.

The polar value arrays need care. Both the major label values and the unit-based values come from `ChartMath.a(max, 0, unit, decimals)`. The comment says the full circle is left out because it coincides with 0. I pass an extra `true` to pick the overload that builds the sequence the way polar angles need. I need to check in ChartMath what that flag controls, probably the descending direction or endpoint handling, so that the first call, which starts at `GetCircularMax() - majorUnit`, and the second, which starts at `GetCircularMax()`, both keep their current sets of values.

An alternative would be to keep thin wrappers named `a`, `l` and `i` on baseChartRect that forward to ChartMath and Draw. That would keep the odd names alive in the new base class and hide which rounding each site uses. Calling the real members directly is clearer. Other renderers that still use the old names need a look too, but this file must compile against the new base on its own.

Tests should pin down a few things. `CopyFrom` carries over the base rectangle state along with the axis fields. Label counts for a known plot size and label size match the expected rounding. A log base above float.MaxValue or below 0 throws with the localized message. Polar X labels do not repeat the full-circle value. Gridlines span the plot's top to bottom and left to right. The 3D shifted axis position moves by the rounded view deltas.